On the basic settings panel, the worker that sends the sampling rate and the two SPI bus frequencies reads the numeric boxes directly while it runs in the background. Those controls belong to the UI thread. Separately, if any of the panel's background jobs throws, the completion handler fails while reading the result. The wait message can then stay up and the panel can stay disabled. What I want: the values sent are exactly the ones on screen when the user clicked, and a job that throws is reported as an ordinary failure, not left half-finished.

The DUS entry click handler creates a fresh BackgroundWorker, wires DUS_Entry_DoWork and DUS_Entry_ProcEnd, and starts it with no argument. DoWork then reads numericUpDownHW_DUS_SP, numericUpDownHW_DUS_SPI_M0 and numericUpDownHW_DUS_SPI_M1 from the worker thread. It parses each Value through ToString into an int and sends the values in order, stopping at the first failed send. Touching WinForms controls off their owning thread isn't supported. It also means the user could edit a box while the sends are in flight, so the three values might not come from the same moment.

The completion handlers in this file (the DUS entry one and the two that follow it) all begin with a plain cast of e.Result to bool inside a try whose finally calls DriverMode(false). The comment there already admits that reading e.Result throws when DoWork raised an exception, because RunWorkerCompletedEventArgs rethrows the worker's error on that access. When that happens, HideMessage and UpdateDisable(false) never run. The finally only restores the driver mode. Unless some catch I still need to check covers it, the wait message stays up and the controls stay disabled.

For the values, I'll read all three on the UI thread in the click handler, put them in a decimal array, pass it through RunWorkerAsync, and have DoWork take them from e.Argument by index 0, 1 and 2. The same order and the same int.Parse of the decimal text keep the conversion exactly as it is now. The designer caps the sampling rate at 255 and each bus frequency at 65535, so int still fits. The other route the code suggests is having the worker Invoke back to the UI for each read, which is what a neighbouring panel does for its combo selection. Here, though, the values are known at click time. Taking a snapshot avoids three blocking round trips and guarantees the sent values belong together.

For the completion side, each handler should compute its flag as null == e.Error && (bool)e.Result. The short-circuit means Result is never touched when an error is set, so a throwing worker just becomes false and takes the normal failure branch: the message is hidden, the controls are re-enabled, and the failure is reported. I'll update the finally comment to match, since the finally now only guards against the UI updates themselves throwing. The same pattern belongs in the MTR panel, which has identical workers and handlers, and the completion-side check belongs in the other basic-settings panel's handlers. Fixing one panel alone would leave the behaviour inconsistent.

A test should pin down three things. First, the rate and both frequencies handed to the device are the values the boxes held at the click, sent in the existing order, and a failed earlier send still stops the later ones. Second, when a send throws inside DoWork, the completion handler treats it as a failure, hides the wait message, re-enables the panel and calls DriverMode(false). Third, a normal successful run still reads true and behaves as before.